Screen transitions are requested with bare integers such as 2, 3 and 4, so a reader cannot tell which screen a call goes to without looking it up. The intro should hand off to the main menu in a way that names the destination.

IntroController jumps to state 2 in two places. One is Update, once HasIntroCompleted is set and the transition has not already started. The other is SkipBtnClicked. In both, 2 means the main menu, but only a comment in Update says so. The same magic numbers appear in the main menu, where 3 is the map or level screen and 4 is the game/tutorial, and in BtnBehaviour, which also compares TransitionManager.State against 4. I will use a named set of states, GameStates in the Handlers namespace, and both call sites here will pass GameStates.Menu.

Each name has to keep the value the code already uses, Menu 2, Map 3 and Game 4, or every transition and the stage/endless check in BtnBehaviour would quietly change. TransitionManager.JumpToState and State probably need to accept and return the new type. I still need to check that no other integer callers are left. A test should pin down that skipping or finishing the intro still lands on the main menu exactly once.